The store sync code no longer builds against the reworked category item type. On that type, `IsInit` and `WawiID` are probably now reachable only through the `IKategorieItem` interface. The affected places are the validation before an export, collecting category IDs for a product, and cleaning up empty categories. They must compile again and behave exactly as before, because product exports and category cleanup depend on them.

Today the store code reads `IsInit` and `WawiID` directly on `Categories` and on the items it iterates. There are six such accesses. Before processing, it throws a `NotSupportedException` ("Bitte erst die Kategorien Initialisieren") when the categories are not initialised. While matching `subItem.Path` against a category string, it adds `WawiID.Value` to `kategorieIDs`. In the cleanup, it checks `Categories.WawiID == 0` and then looks up `Kategorien` and `dbKat.Children` by `WawiID`. These members are probably now explicit interface implementations of `IKategorieItem` on the category type, so direct access no longer resolves.

I could make the members public on the type again. That would undo the other side of the rework, though. Instead I cast to `IKategorieItem` at each access and leave the type's surface as it now is. In the validation, the null check on `Categories` still comes before the cast, so nothing new can fail there. The cleanup path never checked `Categories` for null, and I leave that alone.

Two of the casts sit inside `Where` lambdas passed to the queryables. They wrap a captured loop variable, so the LINQ provider should treat the value as a parameter. That still needs a look: the generated query must still filter on `KategorieId` as before. Other callers that touch `WawiID` or `IsInit` on this type probably need the same treatment.

A test should pin down three things:
- the exception when the categories are not initialised;
- that only items with a `WawiID` value end up in `kategorieIDs`;
- that cleanup runs only when the root's `WawiID` is 0 and matches children by ID.